The car effects handler exposes collision and exhaust effect properties such as CollisionHit, but nothing backs them. There is nowhere to assign the hit, critical-hit, looping-collision and exhaust-smoke effects in the inspector, and no way to name which kind is wanted. The car's visual feedback cannot work until these exist and can be set per prefab.

CarEffects derives from EffectsHandler, which now holds a serialized _collection and an _isDebugging flag. The properties region of CarEffects, beginning with CollisionHit, returns EffectHandlerBase values, but the class has no fields to back them. EffectHandlerBase is a MonoBehaviour, so each effect can be a serialized scene reference. I'll add private SerializeField fields for the hit, critical-hit and looping collision effects, plus an array for the exhaust smokes, because a car can have more than one exhaust pipe. A public EffectType enum names the four kinds so callers can ask for an effect without knowing which field holds it.

A protected BaseExhaustID of 0 gives the starting id for exhausts. It probably feeds Instantiation(int id) with one id per exhaust. That means an empty or partly filled _exhaustSmokes array has to be tolerated. A test should check that each enum value maps to its field, and that every exhaust entry gets its own id counting from the base.